Several test classes each carry their own private routine to host a game and take a role, and they disagree: only the radar one sets the heading to north and waits for the screen to draw. The others may touch a screen that is not ready yet. One shared way to start a game is wanted.

Today the radar tests' helper sets `SensorManager` to heading 0, starts `HostActivity`, taps start and then the Technician, and waits until the view faces north. The console tests' helper taps a category first but never sets the heading or waits. The role tests call a similar `StartGame(phone, roleButton)`. The view takes its heading from the compass only when it draws a frame, and it ignores touches until then. So a test that touches at once can lose that touch, and its result then depends on timing.

I'll put one `StartGame(roleButton, category)` on `Phone`, with `torsafenButton` as the default category. It sets the heading to 0, hosts, taps the category, start and the role, and waits until the heading is within one degree of zero. `GetHeading` is non-public on `AwayTeamView`, so I reach it by reflection rather than widen the view's API for tests. The private helpers then go, and every caller passes its role, and its category where that is not the default. The radar tests now also tap the default category. That should be harmless, but it is worth a check. The existing role, radar and console tests should keep passing.